The service registrations for BillPaymentViewViewModel, FingerPrintUnlockViewModel, PhysicalCardsViewModel, the promotion view models and the others in that block are compiled out today. Pages that need them, such as the favourites list, cannot be resolved. These view models should be registered for dependency injection in normal builds.

Right now a single PARTS_PENDING guard, tagged "008", wraps the registrations from BillPaymentViewViewModel through VmPromotion and VMPromotionDetails. In a normal build that symbol is not defined, so none of those AddTransient calls run. Resolving any of those view models from the container fails. The favourites flow and the other screens that depend on them are unusable. The types in that block now exist in the tree, so I want the guard gone.

I'll remove only that one pair of #if and #endif. The smaller guards around it stay, including the one for BranchQueueRequestViewViewModel, which is still absent. Each of the newly active registrations has to compile against a real type, so I still need to check every class name in that block. The same pages lean on the Size60 resource, which is a double, so the pages that cast it to GridLength need fixing alongside this. A test should open the favourites list through the header star and check that its view model resolves and shows the saved template.